An Iris on a level does nothing visible today. Its mesh and material are built, but they never reach the object's MeshFilter or renderer, and nothing ever moves the opening. The type, duration, waitBefore, waitAfter and destroyOnComplete settings have no effect. As a result, level-start and level-end transitions never play, and a finished iris never clears itself away. It should wait waitBefore seconds, then close (In) or open (Out) over duration seconds. After that it should count as done, and if destroyOnComplete is set it should remove itself waitAfter seconds later.

At present Start only calls InitializeMesh, and the class has no Update. UpdateMesh can reshape the ring from mOuterRadius, mInnerRadius and mAspect, and it sets done once the inner radius reaches the outer one, but nothing calls it per frame. The mesh also never reaches a MeshFilter, so even a correct shape would not be drawn. In Start I hand mMesh to the MeshFilter and mMat to the renderer, each only if present, because some irises probably have neither. For motion, I add an elapsed-time counter in Update and compute a progress t as (elapsed − waitBefore) / duration, clamped to 0..1. A duration of 0 or less gives t = 1, to avoid dividing by zero. For In, mOuterRadius shrinks from a full radius of 1.5 to 0. For Out, mInnerRadius grows to mOuterRadius. UpdateMesh then decides done, so completion and the shutdown flag keep one source of truth.

I use a plain per-frame Update rather than a coroutine. It can leave early once done is set, which means Destroy(gameObject, waitAfter) runs exactly once. It also stops touching the mesh after shutdown marks every iris done. A test should drive frames of fixed length and check three things. First, an Out iris with a delay reaches half its radius midway, judged from the first ring vertex with x divided by the aspect. Second, an In iris reads zero radius and is done on time. Third, with destroyOnComplete the object is gone at the end of the frame in which it finishes.